A deferred coil write or calibration never stops repeating. When one is requested while a Modbus operation is busy, it is queued for the timer tick. But after it runs once, the tick keeps re-running it on every later tick. Each deferred request should run exactly once.

When zForce or zCal is called while busy is true, it sets force or calibrate so the timer tick can pick up the work later. The tick checks force and calls zOperate, or checks calibrate and calls zCalibrate. Nothing ever sets either flag back to false. The existing comments admit this: the flag is never cleared, so zOperate or zCalibrate fires on every subsequent tick. That means the same coil write or calibration is repeated endlessly.

I clear the flag in the tick, in the branch that takes it, just before the call. I don't do it inside zOperate or zCalibrate, because zCalibrate is also called directly from zCal when not busy. Clearing first also means that if the operation sets the flag again, that new request survives. I'll update both comments to match. A test should set busy, request a force, then run ticks and check that zOperate runs once. The same check applies to calibration.